Every test class that restarts the game clears the game's surviving statics in its own way. Some clear descriptions, some prefs, some the prefab cache, some none of these. The result is that a restarted game can carry state from the last start. Every restart should begin as a fresh process would, with no leftover state.

Right now the ShopFilesTests constructor does its own reset. It resets NetWork's bool statics and version, calls Engine.Reset, clears DescriptionDatabase's private descriptions dictionary by reflection, then calls StartGame. That reset does not touch the database caches, Prefs, AlvaraHelper.packgaeType or the GameObjectDatabase prefabs. For prefs and the prefab cache it relies on the StoreTest constructor, which runs first. The other suites each clean a different subset, so statics leak between starts depending on which suite ran before. I am moving all of this into GameTest: a Reset that clears the engine, the descriptions and the underscore-named caches on the four databases, plus Prefs, the package type and the prefabs. GameTest also gets a Restart that runs Reset and then StartGame.

Here I call Restart in place of the three lines. That lets the System.Collections import go, because the IDictionary cast is no longer used. The NetWork statics are specific to this test, so that reflection stays. StoreTest's constructor can drop its own Prefs and prefab clearing, since GameTest's constructor now does it. Tests should show the shop's files still load after a fresh start. They should also show that prefs and the package type are back to their defaults whichever test ran before.